In the block that adds a song to a premium playlist, the local names mislead. A local variable is written with a leading underscore like a field. The confirmation text is called `fileContents` though no file is involved. These should be renamed so readers don't misread what the code does.

Right now the add-to-playlist branch resolves `INotifications` through `Mvx.Resolve` into a local called `_notificationService`. By convention that underscore prefix marks a field, so a reader may think it is instance state. It then formats `C_PremiumPlaylistAddConfirmationBody` with the playlist name into a string named `fileContents` and passes it as the message argument to `ShowNotification` with `NotificationType.AddingSongToPlaylist`. Nothing here touches a file. The name probably carries over from somewhere else and hides that this is user-facing notification text.

I'll rename them to `notificationService` and `message`. The change is purely local, so behaviour stays identical: same resolve, same format string, same null title argument. I'm not moving the resolve into a field, because that would change the object's lifetime and is beyond a naming cleanup. I'll check that nothing else in the method uses those names. No new test is needed, but any existing test that checks the notification text for the playlist name should still pass.